In the two places where template nodes are copied into a bid section, the initial system node state is assigned through a redundant integer cast. This noise can also hide a type mismatch. The assignment should use the computed state directly, and copied nodes must keep the same initial state.

Both copy routines create each new node with a fresh GUID, the current time and the section's BidSectionID. They then set SysNodeState from GetInitSysNodeState(IsSynchronous, nodeTemplate, node.NodeType), wrapped in an (int) cast. The return type of GetInitSysNodeState probably already matches SysNodeState, so the cast adds nothing. It would also quietly convert the value if either type drifted, for example to an enum or to a nullable type. Dropping the cast lets the compiler check that the two types agree. I prefer that to keeping the cast "for safety", because a hidden conversion is exactly what I want to avoid.

Before I remove it, I need to confirm the declared types of GetInitSysNodeState and SysNodeState. If the method returns something that only converts to int explicitly, the build will fail, and that failure is worth surfacing rather than casting around it. Both call sites must change together so they stay consistent. A test should copy nodes in both synchronous and non-synchronous modes and assert that each node type gets the same SysNodeState as before.